The admin "class" page reads different login and permission cookie names from the other admin pages. An admin who signed in normally gets bounced out of it. When permission is lacking, it sends the user to an error page instead of the admin start page. It should behave like the rest of the panel.

Right now `Page_Load` checks `Request.Cookies["adminChk"]`. It runs the value through `Clean.Encode`, `Server.UrlDecode` and `Conn.Countadmin`. If the cookie is missing or the count is zero, it writes a script that sends the top frame to '/' and ends the response. The permission check then passes `Request.Cookies["adminFlag"]` and "adminclass" to `Clean.Admincode`. On a hit it redirects to error.aspx with a flag query string. The other admin pages are being moved onto the cookie names "admin" and "admincode", and some of them send unpermitted users to right.aspx while others send them to login.aspx. This page has to match them, or a single login can never satisfy it.

I could make the page accept either old or new names. That only keeps the naming split alive, so I rename to "admin" and "admincode" and point the permission redirect at right.aspx. I leave the unauthenticated redirect to '/' as it is. The login page, and anything else that writes these cookies, probably needs a look to confirm it sets exactly these two names.

A test should pin down three cases. With both cookies present and a matching admin record, the page renders. When `Admincode` reports no permission, it redirects to right.aspx. With no "admin" cookie, the top frame goes to '/'.